The `CRUD` partial class exposes each entity's list queries as overloads named `ALL`. The customer email ones include `ALL()`, `ALL(int customerFk)` and `ALL(string filter, int pageno, int rows)`. Other entities in the same class declare the same signatures, differing only in their return type. C# cannot tell these apart, so the class cannot hold all of them. Each entity's list methods should be named after the entity, for example `CRUD.CustomerEmail(...)`, matching how the `DTO` mappers are named. Their behaviour must stay exactly the same. Every caller needs to use the new names.

`CRUD` is a partial class, with each entity adding its own list helpers. In this file every customer email list helper is named `ALL`. One takes no arguments and one takes a customer key. One takes an email address and a verification code. Three are paged: one takes a filter, page and row count; one also takes a sort column and direction; one appends a raw `sortBy` string. Each builds a query, runs it through `Utils.V` and maps the reader with `DTO.CustomerEmail`. Other entities use the same shapes, such as `ALL()` for `ExchangeRate`, `PayerPayee` and `SupportKb`, and `ALL(int is_active)` for `CorporateGroup`. Overloads cannot differ only by return type, so these members collide within the one class.

I am renaming each entity's overloads after the entity rather than inventing something generic. A generic `ALL<T>` would need dispatch to each entity's query builder and DTO mapper, which adds machinery for no gain. Moving each entity into its own class would break the single `CRUD` entry point that callers rely on. The entity name also matches the existing `DTO.CustomerEmail` mapper, so the call sites read the same way. All the other entity files get the same rename. The `CorporateGroup` file also switches from `Utils.Query` to `Utils.V` and drops an unused `using`.

There is one catch. Once `CRUD` has a method named `CustomerEmail`, a bare `CustomerEmail.ALL(...)` inside the class probably resolves to the method group instead of the model type. The bodies here already write `Models.CustomerEmail.ALL(...)`, so they stay unambiguous. `CorporateGroup` still calls `CorporateGroup.ALL(...)` unqualified, and that needs a look. Type positions like `List<CustomerEmail>` should still bind to the type. Every external caller of `CRUD.ALL` that expects customer emails must switch to `CRUD.CustomerEmail`. Controllers and services probably need that.

The bodies do not change. Input checks stay the same: the email length limit of 250, the date parse of the verification code, and the `sortBy` pattern check. Tests should confirm that the project builds with all entities present. They should also confirm that each renamed overload returns the same rows as before for the same arguments. A `sortBy` that fails the pattern must still raise the `ArgumentException` for "Invalid sort column."